Opening an item in the browser when no item is selected should do nothing. That covers clicking before any search and after a search that returns no rows. No URL should be opened, and no error should interrupt the user.

The open-in-browser handlers probably read the focused grid row and build a listing URL from it without checking that a row exists. With an empty grid, they may open a malformed URL or throw. I want both barButtonItem2, clicked before any search, and barButtonItemBrowserOeffnen, clicked after a search with no results, to return quietly. The fix belongs in the handlers, where they bail out when there is no focused item. The test harness should not work around it.

The test records opened URLs through the OPENED_URLS file, so I clear it first. I search "typewriter" with radioG1 set to 1, which I expect to yield no rows and no dialogs, and assert that AnsweringDialogs returns empty. Opening happens asynchronously, so I wait a moment and then assert the file is still empty. Wiring OPENED_URLS into the handlers still needs a look.